In TalkEvent2, the field `num` holds the 0-based event slot that later picks the ending page. The name says nothing about this, so readers have to lean on a comment. It should get a name that says what it holds, with no change in behaviour, as part of the wider cleanup of vague local names.

Right now the method that sets up the event stores `eventNumber-1` into the private field `num`. A comment there explains that this is the 0-based event slot. `Wait` later passes that value to `talkSystem.SetTalking` when it brings up the ending image. The only problem is the name: `num` could mean anything, and the same vague names (`num`, `op`, `on`) are being replaced across TalkSystem, TextSaveCotroller and InGameEvent. I'll call it `eventIndex`. That matches the 0-based meaning and sets it apart from the 1-based `eventNumber` it comes from.

This is a pure rename. The field is private, so only this class uses it. I'll update the declaration, the assignment, the comment and the `SetTalking` call together. Since it isn't public or serialized, no Inspector data should be lost. Behaviour stays the same, and a quick check should only confirm that the ending event still opens the page for `eventNumber-1`.